The TNT and oxygen counted against the Demostand and DiverStand capacity are only reserved once a worker picks up the delivery. Several actions clicked in a row can therefore overfill a stand. Undoing an action also never gives back its reservation. TNT and oxygen should count as coming from the moment the action is paid, and stop counting when the action is undone.

Right now the Worker, when it takes resources from an object (sets GaveResource and adds to m_CarriedSpecialCosts), raises Demostand.IsComming and DiverStand.IsComming by that object's special costs. So the reservation starts only once a worker has actually collected the load. Between the click and the pickup, the stands look emptier than they are. Nothing on the worker side ever takes the count back down if the action is cancelled. The worker is the wrong place for this.

The payment and the refund both happen on the object, so I'm moving the counting into ObjectBase. I'll add it where the costs are subtracted and m_PaidSpecialCosts is stored, with a positive sign. The path that refunds m_PaidCosts will use a negative sign. The worker then no longer counts at all, which avoids counting twice. Tests should check that IsComming rises on the click, returns to its old value on undo, and does not rise again on pickup. Delivery still has to lower it, and that needs a check.